When the app runs the 7z archiver and 7z stops to ask a question, such as a password or whether to overwrite a file, the call never returns. The process has no window, so nobody can answer, and the app hangs. The archiver should finish or fail instead, and its output should still be captured.

Run starts 7z, or the configured archiver path, with no window and with stdout and stderr redirected. Stdin is not redirected, so the child inherits it. If 7z hits a prompt it waits for input that never arrives. Then StandardOutput.ReadToEnd blocks, and so do errorText.Result and WaitForExit. I will redirect stdin as well and close it straight after the start. A prompt then reads end-of-input, and 7z probably aborts with an error that ends up in the captured output, rather than waiting forever. I prefer this to adding a timeout to WaitForExit, because a timeout would still stall for its full length and leave a stuck process behind.

Stderr is read through ReadToEndAsync, and its result is then blocked on with .Result. I will drain it with a plain ReadToEnd inside Task.Run instead. That puts the read on a pool thread, so it runs alongside the stdout read whatever thread calls Run. Neither pipe can fill up and block the other, and nothing depends on a captured context.

A test should run an extraction that needs a password, or that targets a file already present. It should check that Run returns and that the joined output still holds text from both streams.